The generated data-access class for the Order table declares its GetDataSet and GetDataSetSort methods inconsistently. Some carry the Overloads modifier and, probably, same-named declarations elsewhere in the partial class do not. Visual Basic rejects this mix, so the class should declare these methods one consistent way and build cleanly, with caller behaviour unchanged.

Right now clsDbOrder marks both GetDataSet variants, the connection-only one and the one taking a ParamArray of SqlParameter, as Friend Overloads Shared. GetDataSetSort is marked the same way. In VB, once one declaration of a name uses Overloads, every overload of that name in the class must use it too. The class is Partial, so other GetDataSet or GetDataSetSort declarations in other parts probably lack the keyword, and that is the conflict I need to remove. The class is NotInheritable and nothing suggests it hides a base-class member, so Overloads adds nothing here. Dropping it is simpler than adding it to every other part. Other generated classes get aligned one way or the other based on what their remaining parts already use.

Overload resolution is unchanged. A call with just a connection still binds to the no-ParamArray GetDataSet, and a call with parameters still reaches the filtered one. I still need to check that no other GetDataSet or GetDataSetSort in clsDbOrder keeps Overloads. A test should confirm the project compiles and that both GetDataSet forms still resolve and return the clsDsOrder data set as before.